When a background PNR lookup in TicketAssist fails, the completion handlers go straight to reading the result and casting it to a Pnr. This throws, or crashes the UI, instead of telling the user what went wrong. Failures should show their error message in the existing status text, not break the window.

Both RunWorkerCompleted handlers assume the background work succeeded. The first one hides textMessage and casts e.Result to Pnr. The second one casts e.Result right away and then goes on to TKTLog logging and later processing. When DoWork throws, BackgroundWorker puts the exception in e.Error, and reading e.Result then rethrows it as a TargetInvocationException on the UI thread. So any failure (network trouble, a bad PNR) crashes the handler and never reaches the user. I want each handler to check e.Error first, put its Message into textMessage, and return before touching e.Result.

The two handlers differ in one way. The first one only hides textMessage on success, so on failure I can set the text and leave the visibility alone. The second one never shows the message itself, so I also set Visibility.Visible there, in case it was hidden earlier. I am not wrapping the casts in try/catch, because e.Error is the intended channel. A test should make DoWork throw and check that textMessage is visible and shows the exception's message, with no crash and no logging.